The tests index currency and stamina by bare numbers such as 1 and 2. A reader cannot tell which currency a balance check is about, and the tests would silently check the wrong thing if the game's type ids ever moved. The assertions should name the soft and hard currency and the stamina type they mean.

In the hero tests, the rank-up and skill-level checks assert that the stored balance is 900 by reading currency[2]. The 2 means soft currency, the coins the upgrade costs, but nothing in the test says so. The same bare 2 appears across the shop, battle and PvP tests. Bare 1 also appears there, standing both for hard currency (crowns) and for the main stamina type. That is confusing. It also ties every suite to the ids the game uses internally.

I will refer to the game's own names instead: CurrencyManager.SOFT_CURRENCY_TYPE, CurrencyManager.HARD_CURRENCY_TYPE and StaminaManager.STAMINA_TYPE. I should check that these constants really exist and are public. I am not adding local aliases in the tests, because the tests would then still encode the numbers, just in a different place. Values and behaviour stay the same. In this file only the two currency[2] reads change. The other suites need the same rename, including the setup lambdas that build Stamina records, where both the dictionary key and the staminaType field must use the constant. The existing assertions already pin the outcome, so no new test is needed.